While a screen capture or recording is in progress, clicking the recording controls over the overlay does not work. The click never reaches the buttons because the overlay passes it to the active drawing tool, or reports it as an idle canvas click, and then holds the mouse until release. During a capture, the active tool also gets mouse moves and releases that belong to the screenshot tool. The recording controls should respond normally during a capture, and the drawing tool should only get mouse input for presses it actually started.

Today the canvas left-button handler tracks one flag, `_screenshotToolOwnsPress`. It is set when the screenshot tool is active and its `HandleMouseDown` accepts the press. If the screenshot tool declines, the press falls through. In Idle it goes to `IdleCanvasPrimaryClickRequested`; otherwise it goes to the active tool's switch. Any handled press then captures the mouse. The move handler forwards to the screenshot tool during a capture and stops only when the flag is set. The up handler sends the release to the screenshot tool only when the flag is set, and clears the flag only on that path.

That causes two problems. A press on `RecordingControlsPanel` that the screenshot tool declines is treated as a canvas press. The Idle branch or a shape or pen tool marks it handled and captures the mouse, so the button under the pointer never gets its click. Also, whenever no press is owned by the screenshot tool, moves and releases during a capture leak into the active tool. That includes ordinary hover with no press at all.

I want to flip the ownership model. During a capture the screenshot tool is the default owner of everything. The active tool gets moves and the release only when it took the press itself, after the screenshot tool declined and outside the recording controls. So I am replacing the flag with `_activeToolOwnsCapturePress`. It starts false on every press that gets past the eyedropper check. It becomes true in the Idle branch when capturing, or in the tool branch when capturing and the tool handled the press. A press whose original source lies inside `RecordingControlsPanel` returns early, unhandled and without capture, so it routes on to the control. I will use `IsDescendantOf` for that check; I should confirm it walks the visual tree and copes with non-visual sources such as text runs. Moves during a capture return unless the active tool owns the press. Releases during a capture go to the screenshot tool unless the active tool owns the press. The flag is cleared on every release, not only on one branch, so it cannot stay set into a later press.

Outside a capture nothing should change. `capturing` is false, so the flag stays false, and the move and up handlers test `_screenshotTool.IsActive` first. I also need to check the summary comment, because the press routing rules it describes now differ.

Tests should pin down these cases:
- During a capture, a press on a recording control is not marked handled and the mouse is not captured.
- A press the screenshot tool declines elsewhere, with a shape tool selected, sends its drag and release to the shape tool.
- With no owned press, hover moves and a stray release go only to the screenshot tool.
- After a release, the next press starts with the flag cleared.